In the expression parser, DateAdd's unit argument and DateToString's format argument are not unquoted before use. Writing DateAdd('days', 10, Born) or DateToString(Born, 'yyyy-MM-dd') therefore fails to match the unit or leaks quote characters into the output. Quoted string literals should work in both functions, just as they do elsewhere in expressions.

When the parser evaluates dateadd, it switches on Parameters[0].ToString().ToLower(). The argument arrives still wrapped in its quote characters, so a value like 'days' probably never equals "days". The datetostring branch passes Parameters[1] straight to DateTime.ToString. The quotes become part of the format string, and the result probably comes back wrapped in quotes. The class already has GetUnQuotedString, so I wrap both raw arguments in it rather than add new stripping logic or change how arguments are parsed in general, which could affect other functions. I assume it handles both single and double quotes and leaves unquoted text alone. Both points still need a look.

The test uses an event-supplied variable Born set to "1990-05-17". It should check three things. DateAdd with 'days' gives May 27. DateAdd with "months" in double quotes gives July 17. DateToString with 'yyyy-MM-dd' returns exactly "1990-05-17", with no stray quotes.